Task lists can only be loaded from files today. The configuration already has fields for a database connection, table, key column, source column and key value, but when the source type is set to "Database" nothing is read and loading fails. We want to keep each task list as one row in a database table, reached over ODBC, so that several services can share centrally managed configs. The list to use is picked by a key value. A key with no matching row should make loading fail cleanly, the same way a missing file does now.

The config lookup in the data library handles only the "File" source type. It joins `Path` with the name and returns the file's text, or null if the file is missing. For any other source type it falls through to null. `DataSource` is already described as a connection string, and the table, key column, source column and key value settings already exist. So the wiring is in place, and only the read itself is missing. `TaskManager.LoadTaskConfig` probably treats that null as failure, which is why a database-configured service gets nothing today.

I'll add a second branch for source type "Database". It opens an `OdbcConnection` on `DataSource` and selects `SrcColumnName` from `TableName` where `KeyColumnName` equals a bound parameter holding `KeyValue`. `ExecuteScalar` returns that value, and when no row matches it returns null, so an unknown key behaves like a missing file. ODBC keeps the library independent of any one database driver. That fits better than bringing in a provider-specific client. Table and column names cannot be bound as parameters, so they come from configuration. I'll also update the doc comments so `SourceType` lists both options and `DataSource` is described as an ODBC connection string.

The test needs a real database. It reads the connection string from an environment variable and upserts a row named "test" into a `tasklists` table. The upsert syntax is probably PostgreSQL-flavoured. The row's config column holds a `<Tasks>` document with one active task. The test should pin down two things. First, key "test" loads exactly "FromTable". Second, key "none" makes `LoadTaskConfig` return false. `TaskConfig.GetInstance()` hands back a shared instance, so the test must put `SourceType` back to "File" in a `finally` block, or the file-based tests will break. While I'm in that test file, I'll add `using System` and drop the `System.DateTime` qualifiers.